When importing a stock note, a failed reversal of an existing entry is ignored, so the location is posted again and stock can be counted twice. Also, a temporary note gets marked as imported even when posting returned nothing. Both failures should stop the note being treated as imported and mark the import as failed.

Today, when an existing entry (find) is found and gravar is true, I call Estornar(find.Id) and discard its result. If the reversal fails, the flow still reaches the posting block and the location is posted a second time, which doubles the stock. Separately, when the posting path does not produce a result (LancarNota returning null), nothing clears ok1. The ok1 check then still sets notaTemp.Importada to true, and the overall ok stays true, so the caller believes everything succeeded.

I want to use Estornar's boolean result. If it returns false, I clear gravar so this location is skipped, and I set ok false. I need to check that Estornar really returns a bool. For the null-posting case I add an else branch that clears both ok1 and ok, so Importada is not set. I am not aborting the whole loop, because the other locations should still be processed.

A test should cover two cases. In the first, Estornar fails, and the test should check that no repost happens, Importada stays false, and the result is false. In the second, posting returns null, and the test should check the same outcome.